Saving the spy log to a file does nothing visible when it fails: no file opens and the user gets no hint why. The save runs on a worker thread that reads UI controls. Failures should be shown to the user, and the save should work reliably.

Today save_spy_message runs on a worker thread. It builds the file name from PrjData.DutPath, TB_DUT_NAME.Text and a timestamp passed through Module1.remove_colon. It then calls RTB_SPY.SaveFile and finally Process.Start on the result. Any exception is caught and thrown away. Reading TB_DUT_NAME.Text and calling SaveFile on RTB_SPY from a thread other than the UI thread probably throws a cross-thread exception. That exception is swallowed, so the user sees nothing. A bad path or a locked file fails just as silently.

I plan to marshal the file-name construction and the SaveFile call onto the UI thread with this.Invoke, and keep Process.Start on the worker after Invoke returns. Invoke is synchronous, so fname is set before it is used. The catch will show ex.Message in a MessageBox. An exception thrown inside the invoked delegate should come back through Invoke and reach that catch. I keep the catch-all, because any failure here should now be reported, not only particular ones. The doc comment needs updating to match. A test should check that a bad DutPath produces a message, and that a valid save writes and opens the file.